The inbox close animation code is hard to follow. The two tweens and their target points are named t, t1, dest and dest1, so a reader has to trace each one back to see which moves the pr_freeium bar and which moves the inbox background. Please give them names that say what they animate. Behaviour must stay exactly the same: same durations, targets, easing, message refresh and completion callback.

In the close path, once refresh_btn is disabled, the code builds a Tween of 0.5 seconds on the pr_freeium sprite aiming its x at -1000 while keeping its current Y. It then computes a second point for the inbox BitmapBase at minus its own width, calls PlayerProfileComponent.Instance.RefreshMessages(null, true), and builds a second 0.5-second tween on the background. Both tweens use Quadratic.EaseOut and run together through Tween.syncPlay with OnTweenComplete as the callback. Nothing is broken. The trouble is that t/t1 and dest/dest1 carry no meaning, and the numeric suffix suggests an order or a relation that does not exist.

I'll rename them barTween/barDestination and backgroundTween/backgroundDestination. That pairs each tween with its point by a shared prefix and matches the existing comment about the background. I'm keeping this a pure rename. I'm not extracting a helper for the repeated tween-and-calcEquationTo pattern, and I'm not moving the RefreshMessages call, because either would risk changing the order of side effects. The argument order to syncPlay stays bar first, then background. The locals are method-scoped, so no other code has to change. No new test logic is needed. A check that closing the inbox still slides both elements to the same x targets and still fires OnTweenComplete once would confirm the rename is safe.